The DDPO form classes across versions (V004, V006, V007, V008, V009) still declare their fields with an old, scattered set of format types: Date, Number, Numeric, Text, Money, Percentage, Decimal2, SignedTwoDigitDecimal. The formatting and validation layer now expects one consistent vocabulary: DateWithoutTime, Decimal, String, Currency, PositivePercent. Every form class should use that vocabulary, including the V009 tax-loss carry-forward table with its per-period rows and "Skupaj" totals. Dates should show without a time part, and amounts should be treated uniformly. Otherwise rendering and validation stay inconsistent between forms and versions.

The V009 class that covers the unpaid tax loss table marks its fields with Format attributes. It has a totals section ("Skupaj" 2 through 8, XmlElement orders 22 to 28) and a nested period row. In the row, the "Od" and "Do" dates carry FormatTypeEnum.Date. The amount columns E20, E30, E40, E50 and E60, plus the columns for rows 2 and 5, carry FormatTypeEnum.SignedTwoDigitDecimal, as do all the totals. The sibling classes use other one-off names for the same ideas: Decimal2 for fair and tax values, Number and Numeric for counts and quantities, Money for amounts, Percentage for the norm rate, and Text for names and EMŠO.

The underlying problem is naming, not behaviour that is specific to this table. The format types have been unified around DateWithoutTime, Decimal, String, Currency and PositivePercent, so every form class has to point at the new names. In this file that means two things. The period bounds move to DateWithoutTime, because a tax period is a calendar date and a time part has no meaning there. Every amount moves from SignedTwoDigitDecimal to Decimal. The Caption, XmlElement order and property bodies stay exactly as they are. Only the Format argument changes.

I could introduce a separate signed variant of Decimal to keep the old distinction. The other files, though, consistently collapse Decimal2, Number and similar types into plain Decimal, sometimes with FractionDigits, as on the quantity column with four digits. So the precision and sign rules probably belong in the named parameters and the central formatter, not in the enum value. Keeping one extra name just for this table would undo the point of the cleanup. I map every amount here to Decimal without extra parameters, the same way FairValue and ReserveOrLoss are handled.

The main edge case is sign. SignedTwoDigitDecimal clearly allowed negatives, and row 3 (a change in the loss after an audit decision) and the derived rows 6 = 2 + 3 + 4 − 5 and 8 = 6 − 7 can legitimately be negative. I still need to check that Decimal with no MinInclusiveValue accepts negative input and does not reject or strip the minus sign. The other risk is rounding. I need to check that Decimal without FractionDigits still shows two decimal places for these euro amounts. The summary comment above the "Od" property still describes the amount columns in terms of SignedTwoDigitDecimal and the date columns as Date. It probably needs a look so it does not mislead.

Beyond this class, every other form using the retired names has to move in the same sweep. That covers the V004 profit-sharing rows, the V006 employee rows, the V007 and V009 sale-date and quantity rows, the V008 header fields and the V009 merger and split tables. If the old enum members are removed, anything left behind will fail to compile. If they are kept as aliases, stragglers will silently format differently. Either way I should search the whole project for the old names, including any switch in the formatter or in document generation that branches on them.

A test should reflect over this class and assert the Format type on each property: DateWithoutTime for both period bounds, and Decimal for the row-level E fields and the totals. It should also round-trip a negative amount in row 3 and in the totals through parsing and display to confirm that it survives. Finally, it should check that a period date renders with no time component.